The driver tests cannot check that a driver process actually ends, for example after a spindown request. A driver that waits for Enter once its work is done would also hang under test. Tests need a way to assert that a driver exits within a time limit.

The process helper starts the driver and collects stdout and stderr asynchronously into Output. It has WaitFor for lines and a Dispose. Nothing ever writes to or closes the driver's standard input. It is probably redirected, since StandardInput is reachable. So a driver that finishes its work and then waits for a key or line blocks forever, and a test can never see it exit. I close StandardInput right after starting the asynchronous reads. The driver's read then gets end of input and returns instead of waiting. A driver that reads stdin for real commands would see end of input at once, which I think is acceptable for these tests.

For the check itself, I add Exits(seconds), which wraps P.WaitForExit with the timeout in milliseconds and returns the bool. Tests can then use Assert.True(driver.Exits(10)), with no polling loop on HasExited. The tests should pin down that a spindown request answers "OK" and that the driver then exits within the limit. In the source-driver case, the host should also see the stop heartbeat, HB_STAT_1=0, before the driver ends.